For a marquee (跑马灯) content item, changing the stretch or vertical offset in the properties panel does nothing to the preview. The values the marquee actually uses are kept on the marquee object, so edits there are neither shown nor applied. Stretch and vertical-offset edits should drive the marquee preview just as they do for other content.

Stretch and OffsetY are plain properties on the base content class, each backed by its own private field. For a marquee item, though, the stretch and vertical offset that matter live on the Marquee object, and the preview bitmap is built from those. So the property UI writes to the base fields while the preview reads the marquee's values, and edits never take effect. I want every path that uses Stretch/OffsetY on this content to reach the marquee's values, without going through each caller to add a marquee special case.

So I make the base properties virtual and override them in this class. When Marquee is non-null they forward get and set to Marquee.Stretch and Marquee.OffsetY; otherwise they fall back to base, which keeps text and other types, and a content whose marquee isn't created yet, behaving as before. The base setter probably fires DataChangeEvent, but the forwarding path now depends on whatever Marquee's setters do, which needs checking. A test should pin that setting Stretch on a marquee content changes Marquee.Stretch and the preview, and that a non-marquee content still keeps its own value.